The four statistic graphs on this view are built by hand, so they don't act like the tiles in the Graphs container. Clicking a tile here doesn't select it the way it does elsewhere. Each tile must keep its own ending date, and behaviour should stay consistent.

Right now LoadGraphs clears mGraphs itself and, for each of the four non-null statistics (only with a signed-in user), creates a Graph and sets Period, NumOfPeriods, EndDate from mEndingDates[i] and User. It then adds the Graph and loads its data. That copies what the Graphs container does in its own loader, minus the MouseDown hookup to SelectGraph, so tiles here can't be selected. The container's loader applies one EndDate to every tile, though, so I can't just hand it the list.

So I'll split the per-tile setup in the container into a method that takes the statistic and an explicit end date. Then this view only sets User, Period and NumOfPeriods on the container, clears it by loading null, and adds each tile with its own date. One difference: the adds now happen after the container's layout has resumed, so layout probably runs once per tile instead of once at the end. A test should check that a click on a tile here selects it and that each tile keeps mEndingDates[i].